The run-end handling in the dungeon loop has drifted. Reaching the bottom floor, escaping and clearing each repeat the same success-ending call in their own branch, and a result enum carries a redundant `OK` alias for `Success`. I want one clear path per outcome, with the same results the player sees today.

Today the switch on `_runEnd` handles `RunEnd.NextFloor` by checking `_dungeon.IsBottomFloor`. On the bottom floor it sets `_runEnd` to `Cleared` and ends the run with `DungeonResultType.Success` and the dungeon name. Otherwise it moves to the next floor. `Escape` and `Cleared` each end the run with that same success call. I plan to put a `when !_dungeon.IsBottomFloor` guard on the `NextFloor` case for floor advancement. The unguarded `NextFloor` case then falls through together with `Escape` into the `Cleared` branch, so the success ending exists once. This is a C# case guard, and case order matters: the guarded label must come before the plain `NextFloor` label. `PlayerDied` stays as it is.

One difference remains. The bottom-floor path no longer assigns `_runEnd = Cleared` before ending. I still need to check whether anything reads `_runEnd` after this point. In the other file I am dropping `OK = Success` from a result enum, so every use of `OK` has to switch to `Success`. A test should cover three cases: `NextFloor` on a non-bottom floor advances, `NextFloor` on the bottom floor ends with `Success`, and `Escape` ends with `Success`.